Several of the fiscal driver's public operations (receipt cancel, cash in, cash out, opening the drawer, closing a receipt, the period reports and the display message) build and return their outcome through a local variable named `fz`. The name is unclear and says nothing about what the variable holds. This slows down anyone reading or changing these methods, which all follow the same success-or-failure pattern. The local should get a plain, descriptive name in each of these methods. Behaviour, return values and error messages must stay exactly as they are.

Each of these methods follows the same shape. It starts with an `OperationResult` built as success with empty strings and a null payload, stored in a local named `fz`. It then tries to send a command to the device and returns that local. InchidereBon sends "8". MesajDisplay sends the two display rows, each padded or cut to 20 characters by `fix_len`. When an exception is caught, the local is replaced by a failed `OperationResult` that carries the exception message. Rapoarte declares the same local at the top, does its Z-report range work and file export, and returns it at the end.

There is no functional problem here. The need is readability. `fz` is an unclear name that tells a reader nothing. Each method really just holds "the result of this operation", so naming it `result` makes that obvious at a glance. It also lines up with the `OperationResult` type and the method signatures.

I am keeping this to a pure rename inside each method. The repeated try/catch boilerplate does invite a bigger refactor, such as a shared helper that wraps a send and maps exceptions to a failed `OperationResult`. But that would change how these methods are structured, and it would affect error handling in ways that need their own review. Renaming keeps the change mechanical and easy to verify. The success value, the failure message taken from `e.Message`, and the empty third argument and null payload all stay exactly as they are.

The main risk in a rename is missing an occurrence. In the short methods, each local appears only in its declaration, the catch assignment and the return. In Rapoarte the body is longer. I need to confirm there are no other reads or writes of the local between the date-to-Z-number logic and the export. Probably there are none, but any that remain would fail to compile, so the compiler will catch them. I also have to make sure no method already declares something named `result` that would clash. I should check whether other methods in the file still use `fz`, for consistency, and decide whether they belong in this pass too.

Nothing outside these methods has to change. The variable is local, so no callers, signatures or public surface are affected. The comment in CashIn about cash in and cash out sharing one command, and the Rapoarte summary comments, stay untouched because they do not mention the variable.

No new test is needed for a rename. Existing tests should still pass unchanged, and if they are missing, two cases are worth pinning down. First, each operation returns a successful `OperationResult` when the command goes through. Second, a failing send yields a failed result whose message equals the exception text. The main check beyond that is a clean build.